The code that locates columns by header text in the sales sheet, such as Voucher_Type, Narration, Customer_GSTIN, Place_of_Supply, Receiver_Name, Cess, the rate headers, Total and Customer_Name, casts the loop index to int before storing it. The index is already an int, so these casts are noise. They trigger redundant-cast analyzer hints and make readers wonder whether a narrowing conversion is happening. The same kind of unneeded cast also appears elsewhere in the codebase. I want these assignments cleaned up so they read plainly, with every resolved column number staying exactly as it is today.

Today each header-matching loop compares the DisplayText of a cell in row 1 against a fixed header name. On a match it stores the loop index, cast to int, plus one, as a one-based column number. The Total branch is the odd one. It stores the bare index as roundOffColumnIndex, because the round-off column is assumed to sit immediately left of Total, and it stores the index plus one as totalColumnIndex. A second, smaller loop later in the file re-resolves only Narration and Total in the same style. The Customer_Name loop is similar: it uses a variable called index, and because there is no break, the last matching header wins.

These casts do nothing if the loop variables are declared as int. That is probably the case, since they index into Columns and are assigned straight into int fields. Before I drop each cast, though, I need to confirm the declared type of columnIndex and index in every loop I touch. If any of them turned out to be a long or some other numeric type, removing the cast would stop the code compiling rather than silently change a value. So the compiler itself will catch any loop I get wrong. Provided the types are int, the arithmetic is identical: index plus one, and the bare index for round-off.

I'm choosing to remove the casts rather than restructure the loops, for example by introducing a header-to-field map. A restructure would be tempting given how repetitive the branches are, but it would change the evaluation order and the last-match-wins behaviour the comments describe. Those properties are worth keeping stable in a cleanup. I also leave the -1 sentinel checks, the two accepted spellings of the rate header, and the round-off-left-of-Total assumption untouched. Changing any of them would alter which columns get read.

The Zoho master-data code has a similar spot. There, the previous row's cell Value is cast to string before being written into the current cell. Without the cast, the var takes whatever type Value is declared as, and it is assigned straight back to another cell's Value. So the round trip probably still compiles and behaves the same. I still need to check that property's declared type. If it is object rather than string, the cast was doing a runtime check that could throw on non-string content, and removing it means non-string values now copy through. That looks acceptable for a fill-down action, but it is worth noting. I also need a sweep for other redundant casts of the same kind across the projects that change alongside this one.

A test should build a sheet whose second row holds a known set of headers and run the column-index resolution. It should then assert the exact one-based numbers for each field, including the example in the comments: with Total at index 14, Total resolves to 15 and round-off to 14. It should also cover a sheet with a duplicated Customer_Name header, so that last-match-wins stays pinned down, and a sheet where a header is missing, so that the relevant index stays at -1.